The tinnitus read/write paths in the AudService partial no longer build against the current data model. The tinnitus data set has renamed its raw byte payload property. The service still needs to store a clone of the incoming bytes on the session's TinnitusDataSet and to return those same bytes on read, with the debug file dumps working as before. Several using directives in the file also refer to namespaces the file no longer needs and should be dropped.

Right now the write path finds or creates a TinnitusDataSet on the session, assigns a clone of the incoming byte array to its Data property, and dumps the raw bytes to TinnitusWriteData.txt under the company data path when m_debugData is set. The read path takes the first data set of the session as a TinnitusDataSet, writes its bytes to TinnitusReadData.txt in debug mode if they are not null, and returns them. The data set type now exposes this payload as LegacyData, so every use of Data has to point there. I am keeping the null-conditional access, so an absent session or data set still gives null and skips the debug dump. The clone on write also stays, so the caller's buffer is never shared with the data set.

I am not adding any conversion between the legacy bytes and some structured form here. The service only moves bytes in and out, and a straight rename keeps that contract. The unused usings (Comm, Helpers, Morpheus, Settings, APHTone) are being removed from the other AudService partials too, so I am removing them here for consistency. The duplicated Core.Aud using stays as it is. A test should write a byte array, mutate the original, read back, and get the unmutated bytes. Reading with no tinnitus data set should return null.